The shape-outline and clipping code in this class works with geometry types whose names say nothing about what they are. It builds paths, sets path widths from bounds, indexes clip pieces and measures point-to-rectangle distances. This makes reading and reviewing the geometry logic slow and error-prone. The core geometry types now carry descriptive names: a shape path, a bounding box, a polygon index, a rectangle and a 2D vector. Every use in this file should follow those names so it reads like the rest of the codebase. Behaviour must stay exactly as it is.

This class takes outline collections and turns them into paths. zMVS and xMVa gather lists of AAfl.fAfK from several outline sources. iMVK builds a single path with a default nullable BAW8.OAW4. It then sets the path width through a BAW8.OAW4 made from LMIe.Width + KMIQ, assigns the box model and adds the elements' geometry. The clipping routines wrap their piece and clip lists in UMq8.wMq5 with a tolerance of 0.5 and pair them through their uML9 members. The bounds helpers walk QA5e.pA5n values. kMVR computes a Chebyshev distance from an xAPw.dAPE point to a pA5n rectangle, and returns 0 when the point is inside.

None of that logic is wrong. The problem is that the type names are unreadable. The comments have to explain what each value is, because the names don't. The underlying types are being renamed across the project: fAfK becomes ShapePath, OAW4 becomes BoundingBox, wMq5 becomes Polygon, pA5n becomes Geometry.Rect and dAPE becomes Quaratia.Geometry.Vector2D. The sibling files get the same treatment. For example, the rect's TA4a and RA4K members become Default and Empty, and the vector's QA5A() check becomes an IsNaN property. So this file just needs its references brought in line, or it stops compiling.

I'm spelling the rectangle and vector as global::Geometry.Rect and global::Quaratia.Geometry.Vector2D rather than adding using directives. There are two namespaces here, a top-level Geometry and Quaratia.Geometry. Code that sits inside a Quaratia namespace would resolve a bare "Geometry" to the nested one. The other touched files already use the global:: form, so matching them keeps the call sites unambiguous and consistent. A using alias would be shorter, but it would hide which of the two Geometry namespaces is meant. ShapePath, BoundingBox and Polygon keep their existing namespace qualifiers because only the type names change.

The rename only works if the members this file relies on keep their names and meaning. kMVR reads X and Y on the vector and Left, Right, Top and Bottom on the rect. The outline bounds loop reads the same edges from each segment's mAJE. cMV6 uses an explicit cast from iA8Z.nA8X to the rect and calls lA5l(0) on the combined result. iMVK still uses a constructor that takes a nullable box plus a BoxModel, a one-argument BoundingBox constructor, and XAvW and wAvd on the path. The polygon index still needs its (list, double) constructor and uML9. I'll confirm each of these survives on the renamed types. The existing assumption in the bounds scan also stays untouched: coordinates are treated as non-negative and below 10000000.

Beyond this file, everything that still names fAfK, OAW4, wMq5, pA5n or dAPE has to move in the same step. That includes callers that receive the List of paths from xMVa or the path from iMVK. Since this is a straight type rename, the compiler should flag any site that is missed. I still want to search for anything that matches these types by reflection or serialized names. That probably needs a separate look.

Tests should pin down that nothing observable changed. kMVR should return 0 for a point inside or on the edge of a rect, and the larger axis gap for a point outside. A path from iMVK should have its width equal to LMIe.Width + KMIQ and should pick up HMIn as its box model. The clip routines should produce the same pieces and rejections for a fixed set of outlines as they did before. A clean build across the solution is the first check.